Stock counting has no way to register a new, empty storage unit found at a warehouse bin, optionally nested inside a master unit, and get its code back. Counters need this to record newly labelled units during a count without creating them through a document.

In this class, GetNewLicensePlate already builds a fresh license plate for a warehouse, and SUManager.SaveSU persists one. SaveLplWithoutDocument saves units outside any document with a status. None of these places a new empty unit in a bin under a parent and returns the code, which is what the stock counting flow needs. So I add a small static helper. It gets a new plate for whsCode, sets BinAbs and Parent, saves it through SUManager, and reads back SUCode. SUCode should be read after the save, because a new unit probably gets its code only when saved.

There are two edge cases. A binAbs that is zero or negative is stored as 0, meaning no bin. A null masterSUCode becomes an empty Parent. I keep this separate from SaveLplWithoutDocument because that method handles batches with a status, while this one handles a single empty unit. A test should check that the returned code is non-empty, that BinAbs falls back to 0 when the input is not positive, and that Parent is empty when no master is given. The stock counting controller that calls this still needs wiring, and I should check it.